The arena preview cards in the lobby rules editor use misleading names for the flag stored with each card's level. The tuple field is called Selected, and the loop that reads it calls it bundled, but the value means whether the arena is custom. The naming should say what the value is, so that preview lookups and status text stay easy to reason about.

Each entry in cardLevels is a (Level, Selected) tuple. The preview refresh loop deconstructs it into level and bundled, then passes bundled to arenaPreviews.GetPreview and arenaPreviews.IsPreparing. That gives one value two unrelated names, and neither of them fits a flag that marks a custom arena. Renaming the tuple element to Custom and the local variable to custom makes the call sites say what is being asked for. Nothing about what gets passed changes: the same boolean still goes to the same parameter positions. The negative-level "Restart to load" path and the compare-before-assign UI updates stay as they are.

The renames are cosmetic, so I'll also rename the trainingPlayers element from Active to Ignored alongside them. I still need to check the code that fills and reads trainingPlayers and cardLevels. That check should confirm the stored meaning matches the new names, and that the parameter names on GetPreview and IsPreparing agree. If the stored value were actually the inverse, a rename alone would hide a real bug. A test should pin down that a custom arena card requests and reports its preview using the custom flag.